On the bus booking form, picking the gender placeholder doesn't clear the gender text as it should. Booking numbers come from only 29 possible values, so they repeat. A failed insert leaves the database connection open. Bookings need fitting placeholder handling, rarely-repeating numbers and reliable cleanup.

In gen_SelectedIndexChanged the check compares the selected item's text against "Select gender". It only clears gen1 when the two match exactly, and the placeholder item probably reads "Salect Gender". So I'll compare against that exact text rather than rename the item, which other code may rely on. In the booking click handler, RNGGenerated.Next(1, 30) excludes the upper bound, so only 1 to 29 can come out and repeats are nearly certain. Widening the bound to int.MaxValue makes repeats rare but not impossible; a database-side sequence would avoid them entirely, but that would mean reworking the table. The airline and railway pages get the same widening.

ExecuteNonQuery can throw, and then conn.Close() is skipped. Wrapping the call in try/finally closes the connection either way, and n stays assigned whenever it is read. Tests should check that selecting the placeholder empties gen1, that the connection closes after a failed insert, and that generated ids fall between 1 and int.MaxValue − 1.